This is cleanup work in the external event handlers. In the railing branch of the status-update handler, the local variable holding the railing type is called `wall_type`, which misleads readers. Several catch blocks also call redundant `.ToString()` on exception message and stack trace strings. The code should read clearly, and its behaviour should stay the same.

In the update-status handler, the branch that matches `Constants.Constants.RALING_TYPE` builds `typeof(Autodesk.Revit.DB.Architecture.RailingType)`. It stores that in a variable named `wall_type` before passing it to `_elementCollector.GetElementByGUUID`. The name is probably left over from a copied wall branch. I'm renaming it to `railing_type` so it matches what it holds and sits naturally beside `railing_element`. Its only use is that one lookup call, so the rename touches exactly two spots and nothing else.

In the catch block, `e.Message.ToString()` and `e.StackTrace.ToString()` are redundant because both are already strings. Passing them straight to `ErrorLogs.WriteErrorLogFile` gives the same values. One side effect: `StackTrace` can be null, and then calling `.ToString()` on it would throw inside the handler. Passing it directly avoids that, though how the logger deals with a null still needs a look. The items-in-use handler has the same catch pattern plus unused locals (`productCategories`, `ProductsInfo`, `cuPar`, `mapType`), so I'm cleaning that up too. There is no behaviour change to pin down, so a build plus the existing status-update flow on a railing product is enough.